The first event's category always comes back empty, even when the event lists sports, so the category is never available. Separately, a fight whose expectedStartDate is null or missing breaks the fight refresh instead of just having no start time. The category should be read from the first sport, and any fight without a usable start date should keep its default start time and let the refresh continue.

The category read uses the path "events.items[0].sports.0.name". Next to it, the event fields are read with bracket indexing such as "events.items[0].fullName". So ".0" probably asks for a property named "0" on the sports array rather than its first element. That would make SelectToken return null, and the string cast then yields a null category every time. Writing it as "sports[0].name" matches the indexing used everywhere else in this method, so that is the fix. An event with an empty sports array should still give a null category, not an error, and I want to confirm that before relying on it.

In the fight loop, the guard compares the expectedStartDate string with "" only. When the token is JSON null or absent, the string cast returns null, which is not equal to "", so the code goes on to the DateTime cast. That cast probably throws, and the comment here notes that a throw ends the whole refresh through the catch. The guard should use string.IsNullOrEmpty, so empty, null and absent all leave ExpectedStartTime at its default. The fight-list code elsewhere has the same guard and needs the same change. Tests should cover a first event whose category comes from sports[0], and fights whose expectedStartDate is missing, null, empty or a valid date. Only the valid date should set ExpectedStartTime, and none of them should stop the refresh.